After a player buys "RemoveAD", any banner or native banner already on screen stays there, because the hide calls quietly do nothing once the pref is set. Also, hiding the small left native banner removes the right one and the reverse. Purchases should make visible ads disappear, and each small native banner should be removable by its own side's name.

Right now `HideBanner` and `HideNativeBanner` are wrapped in the same `PlayerPrefs.GetInt("RemoveAD") == 0` check as the show calls. That check makes sense for shows, but for hides it is backwards. If a banner went up before the purchase, the pref is 1 by the time anything asks to hide it, so the request is dropped and the ad stays. That is probably the worst moment for it, right after someone has paid. One option is to have the purchase flow hide everything before it sets the pref. That is fragile, because it depends on call order. I'd rather drop the gate from both hide methods, since removing an ad is always fine. I still need to check that Admob's `removeBanner` and `removeNativeBanner` do nothing harmful when no such instance exists. The shows keep their gate, and I'll reword the class summary so it says only the shows are gated.

Separately, `ShowNativeBannerSmallLeft` registers its banner under "SR" and `ShowNativeBannerSmallRight` under "SL". The comment says that last argument is the name `HideNativeBanner` uses, so asking to hide "SL" takes down the right-hand banner. I'll swap the two names so each matches its side. In the tests, the expected show strings become "SL" at position 0 and "SR" at position 1. The suppressed-after-purchase test should stop expecting `HideAllADS` to be silent. Instead it should assert that `HideAllADS`, which probably goes through these hide methods, still removes the large native banner and then "defaultBanner".